A repeatable mission generator can offer a new mission of an objective type that is already held by a completed mission still sitting in a slot with unclaimed rewards. Two slots can then show conflicting objectives. Any mission occupying a slot, complete or not, should block a conflicting objective type.

Today `generate_mission` keeps an objective generator as a candidate only if it is active, off cooldown, and no mission in `current_missions` that is not yet complete has an objective that `is_conflicting` with its type. The `!m.IsComplete` guard is the problem. A finished mission waiting in its slot for its rewards to be collected stops counting, so its type can be handed out again while the old one is still visible. The fix is to drop that guard so that every mission in a slot counts. I also update the class summary to say "in a slot" rather than "in progress".

Once complete missions stay in play like this, `Mission` has to tolerate them. `setup` should run `Assistance.on_setup` only for incomplete missions, and `skip` should return false for one that is already complete. A test should fill a slot with a complete but unclaimed mission. It should then check that the next repeatable mission avoids that objective type, and that the type is offered again once the slot clears.